Searching the grid for text that contains an asterisk or a percent sign gives wrong matches or an error, because those characters are treated as wildcards. Users need to be able to search for literal "*" and "%" the same way they already can for quotes and brackets.

The search box builds a RowFilter string for `source.Filter`. Today the trimmed text has its single quotes doubled and each "[" turned into "[[]", so O'Brien[2 becomes a valid literal. The text then probably goes into LIKE patterns with wildcards around it, and Id and IdInsertado are converted to strings first. But "*" and "%" also act as wildcards in RowFilter LIKE, and they are passed through unchanged. A search for "50%" therefore matches far too much, and a wildcard in the middle of the pattern may make the filter throw.

The fix follows the existing pattern and wraps each of these characters in brackets: "*" becomes "[*]" and "%" becomes "[%]". The order of the replacements matters. The "[" replacement has to run first. If it ran later, it would corrupt the brackets just added around "*" and "%". The empty and blank check still uses the escaped text, and that is fine, because escaping never turns non-blank text into blank text.

A test should check that a search for "a*b" or "10%" matches only rows that contain those literal characters, and that a mix such as "O'Brien[*%" neither throws nor over-matches. The comment above the escaping should also mention the new characters.